During the main tutorial, tapping level 1 on the map opens the level dialog and advances the guide to the "enter level" step, but the step has nothing to point at. The player is never directed to the dialog's start button, so the tutorial stalls before the guided battle. The start button should be the tutorial's target while the dialog is open, for level 1 and any other level with a matching entry step.

Right now NewCheckpointDialog only fills in level data and rank info. Nothing registers its start button with the guide system. So when the main guide reaches EnterMapLevel1 there is no UI object bound to that step, and the guide can't highlight or route the tap. The steps follow a naming pattern, EnterMapLevel1, EnterMapLevel4 and so on. Rather than hard-code level 1, I'll build the step name from levelData.levelManager.levelID and Enum.TryParse it into GuideDataManager.MainGuideStep. Levels without a matching step are then ignored. I'll add a serialized startButton field, register it in Start through GuideViewManager.SetGuideObject as a UIObject for that MainGuide step, and unregister it in OnDestroy so a closed dialog doesn't leave a dangling target. The prefab needs the button wired to the new field. OnDestroy assumes levelData is still set, which probably holds, but it needs a look.

The test should tap level 1 and check the step is EnterMapLevel1. It should then check that the dialog's StartButton carries a Canvas, which is probably what the guide adds when it highlights. Tapping the button should advance to PlayedGuideLevel1 and load GuideBattle_1 with no exceptions.